When two people share a machine and the user directory changes, keyboard shortcut remaps must not carry over from one user to the next. If the first user remaps a shortcut and saves, and then a second user with no remaps file of their own loads shortcuts, that second user should see the default bindings. When they save their own remaps, their file should hold only their own changes and nothing from the first user. Nothing covers this today, so a leak like this could creep in unnoticed. I want a regression test that pins the behaviour down.

Remaps are keyed to the user through the "user_directory" macro in MacroExpansion. KeyboardShortcutManager.LoadRemaps reads them from that directory, and SaveRemappedHotkeysToFile writes remapped_hotkeys.json back into it. The risk is in LoadRemaps when the new directory has no file. If it simply returns, the in-memory RemapCollection and any chords already applied to live Hotkey objects stay as they were, and the next save writes the previous user's remaps into the new user's file. I still need to look at how LoadRemaps handles the missing-file case. Either way, the test should pin the behaviour from the outside rather than depend on how it is done.

The test uses two fresh temp directories, one per user, and registers its own HotkeyCollection with two hotkeys: Tests.OpenOther on Ctrl+J and Tests.CloseOther on Ctrl+K. Using its own ids keeps it apart from real shortcuts. The first user remaps the open hotkey to Ctrl+Left and saves, and I check that the file mentions Tests.OpenOther, so I know the save really happened. Then I point user_directory at the second directory and call LoadRemaps. The open hotkey must be back to exactly one chord, Ctrl+J. The second user remaps the close hotkey to Ctrl+Right and saves. Their file must contain the Right key and must not mention Tests.OpenOther. Those two checks catch both ways the bug could show: stale chords on the live hotkey, and stale entries written into the new file.

Because the manager is static, cleanup matters or the test will spill into other tests. The finally block removes the collection, replaces RemapCollection with a new one, calls ClearState and deletes both directories. MacroExpansion is set up only when it is not ready yet, so the test still works when it runs after the others.